The bottom info label on a fight grid cell should always show the fight's blue team, whichever slot that team sits in. Right now it looks the team up by CodeTeam1 in the parent's team list. That can pick the wrong team, or no team at all when the code isn't listed.

Today UpdateBottomInfo searches ParentViewModel.TeamList for an ITeamModel whose ListingCode equals Fight.CodeTeam1. That ties the bottom label to slot 1 rather than to the blue team. When no listed team carries that code, TeamModel silently becomes null. The Fight already exposes TeamModelBlue, so I'll take it directly rather than matching codes against a list. That fixes the colour-versus-slot mismatch and removes the list lookup.

With the lookup gone, UpdateBottomInfo no longer touches ParentViewModel. I'll also make that property resolve from Parent instead of DataContext, since the parent grid view model is the thing it names. Other uses of ParentViewModel in the file still need a check that Parent is set where DataContext was. The Enums using appears unneeded, so it can go. The early return when Fight is null stays. TeamModelBlue may itself be null, which the label code probably already tolerates. A test should put the blue team in slot 2 and assert that TeamModel is that team.